The test suites repeat the same small helpers. Clicking the middle of something drawn is done by hand in ResultAndRandomTests, in OptionsAndStoreTests, and inside Play.ClickOn. ResultAndRandomTests also keeps its own one-line wrapper around Play.SavedValue. Every copy is another place where the centre-of-rect maths can drift. Test authors have to choose between the shared Play helpers and private look-alikes. I want one shared way to click a drawn element, usable from any test. The duplicate local helpers should be gone, and every test should behave exactly as it does now.

Today Play.ClickOn finds a drawn element by text and kind, asserts it exists, and then calls Host.Click at the centre of its Rect: x plus half the width, y plus half the height. ResultAndRandomTests repeats that arithmetic inside ClickLast. ClickLast picks the last "Button" drawn with a given texture rather than the first match, because the result screen can draw the same texture more than once. OptionsAndStoreTests has its own private static ClickAt(GUI.Drawn) with the same formula. It uses it to click check boxes picked by index from All(CheckBox, "Button").

That makes three copies of the same centre-click, and none of them can call the others. The one in Play is buried inside ClickOn, after the lookup, so a test that already holds a GUI.Drawn has no way to reuse it. The fix is to pull that centre-click out of ClickOn into a public static Play.ClickAt(GUI.Drawn) and have ClickOn call it. ClickLast in ResultAndRandomTests then becomes a single call to Play.ClickAt on the Engine.Drawn.Last result. OptionsAndStoreTests drops its private ClickAt and calls Play.ClickAt at its four call sites.

I could instead give ClickOn an option to pick the last match or the nth match. That would push every selection rule into Play, which is more than I need. Callers already have their own ways to choose: Last for the texture, indexing into All for the check boxes. Taking a ready GUI.Drawn keeps selection in the caller and shares only the arithmetic, which is the part that was actually duplicated. I am keeping ClickLast as a named helper, because the "last button with this texture" rule is specific to the result-screen tests.

ResultAndRandomTests also has `static string Saved(string key)`, which only forwards to Play.SavedValue. OptionsAndStoreTests already calls Play.SavedValue directly, so the wrapper just adds a second name for the same thing. I will remove it and write Play.SavedValue at each assertion. That covers RanDifficulty, PlayCount, WinCount, SkillPoint, the per-stage ClearTime, iStar and iOpen keys, LevelPoint and CurrentStage. It is a purely mechanical rename, and every expected value stays exactly as written.

Edge cases: Play.ClickAt does no null check. ClickOn still asserts d != null, with the Show() dump, before calling it, so its failure message is unchanged. ClickLast uses Last, which throws on its own if nothing matches. The indexed All(...)[i] calls will throw on a missing index. So a direct ClickAt caller never reaches a null Rect silently. Because the formula is copied exactly, click coordinates stay the same for every existing caller. After removing the private method, OptionsAndStoreTests is left with a stray blank line where it was, which is harmless. I should also check whether any other test file defines its own ClickAt or centre-click that could now move to Play.

No new test is needed, since this is a refactor of test helpers. The existing tests are the check. The random-mode row test still has to see the wire marker move by 70 per row and the difficulty saved. The campaign tests still have to reach the same saved clear times, stars and unlocks through ClickLast. The options tests still have to switch language via the check boxes, and play no sound when the current language is clicked again. If all of these pass unchanged, the shared helper clicks in the same spots as the three copies it replaces.